The hero classes track their position along a found path with a field named `path_index`. That snake_case name does not match the camelCase used for fields elsewhere in these classes and alongside the public `PathIndex` property. The related misspelled `_diffiCulty` field on cart situations has the same consistency problem. Bring these names in line with the convention without changing any behaviour.

In `AidDistributionHero`, `path_index` holds the current waypoint into `path`. It is set through the `PathIndex` setter. It is set to 1 when `find_path` returns a path and to -1 when it returns null. It is read as `path[path_index]` while walking and advanced while it is below `path.Count - 1`. The only problem is the name. So I rename the private field to `pathIndex` everywhere it appears. I leave the comparisons, the -1 sentinel and the starting value of 1 exactly as they are. The public `PathIndex` property keeps its name, so callers outside the class are unaffected.

`RecycleBHero` has the same private field with the same pattern, so it should be renamed alongside to keep the two heroes consistent. The `_diffiCulty` field on `CartSituation` is public. Renaming it to `_difficulty` means updating its readers too, such as the preloader and the JSON loading in `ShoppingCartHolder`. I still need to check whether it is serialized anywhere, where a rename could silently drop stored values. The private field renames need no new tests. Existing play-through behaviour of walking along a path should simply stay the same.